Some formatting code in com.garretra.text routes values through single-use locals. The range-segment branch builds a `text` string and copies it into `result`, and getBaseFormatNames stores its array in a local before returning it. I want these simplified with no change in behaviour.

When a rangeSegment is present, the code fetches its value. If the value is a java.text.Format, it formats obj with it and takes the string. Otherwise it calls value.ToString(). Both branches write to a local `text`, and `text` is then copied into `result`. Assigning `result` directly in each branch drops that extra step and gives the same outcome. Null handling does not change, since value.ToString() is still called exactly as it is today. getBaseFormatNames fills a one-element array with this.format, stores it in `result` and returns it, so returning the array expression directly is equivalent.

A sibling file's getBaseFormatNames, which builds a seven-entry array, gets the same treatment so the two stay consistent. Its comment about keeping the name list in step with replace should stay. I'm not restructuring anything beyond that. Existing tests should already cover both the Format and plain ToString paths and the base-name arrays. The contents and order of the arrays and the formatted strings must not change.